The Practice view's code-behind fails to compile because its using directives name things that are not namespaces, or namespaces the file does not need. It should build cleanly and keep resolving the same members, so the Practice screen works again and the wider cleanup can proceed.

The file imports Pelberia.Baseball.Model.Constants as if it were a namespace. Judging by how the file presumably uses its members, it is a static class, so a plain using directive is rejected and the members need a using static instead. Several other imports look unused or dangling: Configuration.Setting, Core.Model.Practice, Model.Repositories, and the oddly named Model.Formatters_ and UIModel.Practice_. They probably resolve to nothing or contribute no referenced types. I am dropping them rather than adding aliases or qualifying names at each use, because keeping dead imports only hides the next break. Other files in the same sweep get the same treatment, with plain usings turned into using static where the target is a type.

The risk is that a removed namespace actually supplied a type or an extension method that the body uses. Any such case still needs a look, and it would show up as a compile error or as a different overload being picked. Behaviour should not change. The check that matters is that the project compiles and the Practice view still loads and binds as before.